The bolt hole cutter code stores the hole radius in a variable named `dhole`, which reads as a diameter. A comment has to warn that it is a radius. Readers can misuse the value, so the name should say it is a radius and the warning should no longer be needed.

Right now the clearance `cl` is picked from `hp.Fit`: 0.3 for Tight, 0.6 for Normal, 1.0 otherwise. Then `dhole` is computed as 0.5 * (hp.Nominal + 2.0 * cl), which is a radius. A comment ("Radius, not diameter") is there only to undo what the name suggests. The same value goes into `BuildThrough(topPlane, dhole, hThrough, tol)`. I rename the variable to `rHole` and trim the comment down to the worked M10 example. Once the name says radius, the warning adds nothing. This is part of a wider naming cleanup, alongside `recursive` becoming `findFixationPath` and similar renames elsewhere.

The arithmetic stays the same, and so does the argument passed to `BuildThrough`, so the geometry does not change. I still need to look at the counterbore branch further down and any other uses of `dhole` to make sure every reference is renamed. It is also worth confirming that `BuildThrough`'s parameter really expects a radius. A test could pin that M10 with Normal fit gives a cutter of radius 5.6.